Several local variables in the world-generation code have names that mislead the reader. In the nearest-outpost search, the variable holding the smallest distance is called `closestIndex`, and the variable holding the index is called `closestValue`. The candidate cave spots are kept in a list named `dm`, and a looked-up object type sits in a variable named `ty`. Anyone reading or changing this logic is likely to misunderstand it. The names should say what each variable holds, and behaviour must stay exactly the same.

In the outpost loop, `closestIndex` starts at int.MaxValue and is compared against `dist`, so it is really the best squared distance so far. `closestValue` starts at -1 and is set to `j`, so it is really the index of the nearest other location. That index then becomes `town.EnemyIndex = 1 + closestValue`. The swapped names make this line look like it adds one to a distance. I'll rename them to `closestDist` and `closestIndex`. The initial values, the strict `<` comparison and the `+1` offset all stay as they are. A single location leaves the index at -1 and gives EnemyIndex 0. I'm not changing that here, since the goal is pure readability.

Nearby, `dm` gathers neighbour-of-neighbour points that are outside the exclusion set and have an empty ObjectLayer. It feeds RandomEx.FromArray to choose where the cave goes, so `caveSites` describes it. `ty` holds the result of WorldObjectType.FindType and becomes `type`. In C# `type` is a contextual name, not a reserved keyword, so it compiles fine as a local. I could have added comments instead, but renaming costs nothing and fixes the misreading at the spot where each variable is used.

All of these are locals, so no callers change. I'm doing the same cleanup in WorldUI: a Transform for the inventory UI was misleadingly called `world`, and an atlas was named `renderer`, which shadows the meaning of the `m_renderer` field. No new test is needed for a rename. Any existing generation check that compares EnemyIndex assignments or cave placement for a fixed seed should give identical results before and after.